Code that works against the controller's motor interface can only see a coarse per-axis MotorStatus and cannot change the motor type. Diagnostics and recovery logic need the board's raw per-axis status bits, named motor values such as encoder error, and a settable motor type.

Today IControllerMotor offers GetMotorStatus and IsMotorMoving per axis, and MotorType is read-only. Those collapse the board's state into one enum, so callers can't tell home, busy, error, stalled or interlock apart, and they have no way to ask for values like an encoder error. I'll add GetMotorStatusByte returning the raw status byte and document the bit layout on it. I'll also add a name-keyed GetSpecialProperty that returns object, which matches what the heater and board interfaces are getting. That covers odd, board-specific values without widening the interface for each one, and I'll make MotorType settable.

Every implementer has to follow. The simulated base builds the byte from moving, position, status and MotionError. Its GetSpecialProperty returns false for EncoderError and RepositionError and null for any unknown name, so callers must handle null. I still need to check the real board implementations. Tests should pin down the bit mapping: bit 0 set when idle, bit 3 set while moving, home only when stopped, bit 4 for InFinalPosition and bit 5 for errors. They should also cover the unknown-name case.